The statue configuration data ("Data/LogicData/statue_config") is never loaded at startup, so whatever reads statue data has nothing to work with. The game's data loader should load this table with the other logic data and hand it to the statue data manager.

The loader pairs each DATA_TYPE entry with a path in the string table by position. COUNT sits at the end of the enum and probably bounds the load loop. TEXT_DATA is the last real type today, and the last path is the bare "Data/LogicData/" entry marked as the end of all urls. A big switch then sends each loaded asset to its manager's Init, as PVP3V3_DATA does with Pvp2DataManager. Statue data has no type, no path and no switch case, so nothing loads it.

I'll add DIAOXIANG right before COUNT. Its path must take the same index, which means it goes after the "Data/LogicData/" entry, not earlier in the table. If I put the path anywhere else, every later type would get the wrong file. The new switch case calls DiaoXiangDataManager.Instance().Init(_asset), and that manager still needs checking to be sure its Init takes the asset in the same form. A test should confirm the statue table loads and that TEXT_DATA still gets its old path.